The customer lookup list shows each customer's code, name, phone and care staff. It gives no sign that the customer has a table booking today that the cashier has not yet entered. Staff at the counter cannot tell who is arriving on a booking or how long ago the booked time was. The list should keep showing every customer, but also show today's open booking code and the minutes since the booked time. Separately, running a single statement from a form should not require the caller to set up a transaction.

Today sqlkhachhang selects five columns from KHACHHANG with a left join to NHANVIEN for the care staff name. Nothing in it touches BOOKINGBAN. The only ThucThi takes a SqlTransaction and runs through tr.Connection. So a form that wants one update has to open a connection, begin a transaction and commit it itself, as the bill-cancel and table-merge forms do for their multi-step work.

For the query I left join BOOKINGBAN on KHACHHANG=MAKH, limited to CASHIERNHAP='False' and DATEDIFF(DAY, TGIANDAT, getdate())=0. Using a left join rather than an inner join keeps customers without a booking, with null booking columns. I append MABK and DATEDIFF(MINUTE, TGIANDAT, getdate()) after the existing five columns, so callbacks reading the first five values by position probably keep working. Every consumer of this constant still needs a look. The edge cases need care. A booking with CASHIERNHAP null is not matched. A booking later today gives a negative minute count. A customer with two open bookings today appears twice, which the lookup grid will show as duplicate customers.

For execution I add an overload taking just the SQL and parameters. It opens its own connection from clsKetNoi in a using block and passes a null transaction to Lenh. I should confirm Lenh tolerates a null tr, since SqlCommand accepts a null Transaction. A caller passing a literal null as the first argument could hit overload ambiguity. Tests should check four things. A customer with no booking still appears. Yesterday's booking and cashier-entered bookings are excluded. The minute count matches the booked time. The new overload returns the affected row count and commits without an explicit transaction.